The camera and movement scripts use throwaway local names that hide what the values mean. In the camera script there are `lo` for the tilted target angles and `str` for the per-frame rotation amount. Anyone reading or tuning the camera zoom-out and retargeting code has to reverse-engineer these. The variables should be renamed to say what they hold, with camera behaviour left exactly as it is.

In the zoom-out branch, the camera builds a Vector3 from its current local Euler angles with 20 added to x. It then lerps toward it at Time.deltaTime * 0.3f, so the vector is the tilted target orientation. The name `lo` says none of that. In the isCameraChange block, `str` is 0.8f * Time.deltaTime and is passed as the max radians delta to Vector3.RotateTowards, which makes it the angular step per frame. I'll rename them to `tiltedAngles` and `step`. Both are method locals, so the rename touches only their declaration and their single use. The arithmetic, the 0.3f and 0.8f factors and the fieldOfView lerp toward 75 stay byte-for-byte the same.

I'm not restructuring or extracting anything here, because the goal is readability with zero behavioural risk. The same clean-up also runs through the car and character-running scripts, with the same intent. There the work is dropping redundant float casts, using Mathf.Rad2Deg instead of 57.29578f, and renaming a local that shadows `gameObject` and a vector named `fwd` that actually points up. No test should notice any difference. At most a quick play check can confirm that the camera zoom-out and the retarget rotation feel unchanged.